When a profile has no recorded maximum difficulty, or the stored name can't be parsed, the game treats Insane as unlocked. That exposes every difficulty on a fresh profile. The default should be Hard, the highest difficulty that has a description, and Advance should unlock the rest.

Right now GetMaxDifficulty reads the "maxDifficulty" root attribute from Profiles and defaults it to SaveSlots.Difficulty.Insane. It parses that into the enum and also returns Insane from the catch block if parsing throws. So a new or corrupted profile acts as if everything were already unlocked. The fallback needs to be Hard, and both paths must agree: the default passed to GetRootAttribute and the value returned after an exception. If I changed only one of them, a missing attribute and a bad name would behave differently. I'll update the comment as well, so it says why Hard was chosen and that Advance unlocks the rest.

An explicitly stored value such as "Normal" or "Hard" still parses unchanged. The ProfilesTests theory for an empty root attribute list should now expect a new save to be capped at "Hard" rather than "Insane", even with 9 ups. That pins the new default. The Advance unlock path and SetMaxDifficulty probably deserve a look, to confirm they actually raise the cap past Hard.